The per-user count settings in Globals, read by Load_Count_fromSettings and written by Save_Count_toSettings, locate the settings file through the Visual Basic application info object. That lookup is not reliable when the code runs on the newer .NET runtime or outside a normal VB application host, so counts may fail to load or save. The settings file should still be found next to the application's binaries, under the "1032" folder and named per user, however the program is started or hosted. Existing settings files must keep working where they are.

Right now both settings methods build the path to the file from My.Application.Info.DirectoryPath, then "\1032\settings_", then UserName and ".xml". Load_Count_fromSettings checks that the file exists, loads it and selects the node under /Gardetro for the given praxi and type. Save_Count_toSettings either updates or appends that node and saves the document, or, if the file is missing, creates it with an XmlWriter. All six uses depend on the VB My namespace.

The problem is that dependency. The My application object is tied to the VB application model and may be missing or behave differently on the newer .NET runtime or when this code is hosted as a library. The framework's own application base directory gives the same location without that tie-in, so I am switching every occurrence to AppContext.BaseDirectory. I prefer this to Environment.CurrentDirectory, which follows the working directory rather than the executable's folder, and to the entry assembly's location, which can be null in some hosts.

One difference: AppContext.BaseDirectory usually ends with a directory separator, while DirectoryPath does not. Because the literal already starts with a backslash, the path will contain a doubled separator. Windows file APIs accept this, so I am keeping the concatenation as it is and not switching to Path.Combine in this change. The existence check, the load and the save must all build the same string, so the folder decision stays consistent. Nothing here creates the "1032" folder, and that stays the same: if the folder is missing, XmlWriter.Create will still fail in the create branch.

Other places in the project probably build paths from My.Application.Info.DirectoryPath too, such as other files under "1032", and they still need a look so that every path resolves the same way. A test should save a count to a fresh location and confirm the file appears under the base directory's "1032" folder with the user-specific name. It should then load the count back and get the same value. Finally, it should save again to check that the existing-file branch updates the node and does not create a duplicate.